The gateway tests leave several behaviours unchecked. When a gateway drops, a call action's buttons should learn of it and show the action as unavailable. A text sent to a radio the gateway does not have should end as failed, and it should still be kept in history and come back after a restart. Pressing Apply in Layout Preferences should not take the connection away from a raised emergency, so that clearing the emergency still reaches the radio. The console's own emergency action should move the radio to its revert channel, raise the emergency, clear it and move the radio back.

The call test stops the gateway, waits until no client is connected, and then checks that MouseDown throws "No channel is selected or enabled at this time." That proves the press is refused. It does not prove that anything told the button. I subscribe to call.OnStateChanged just before gateway.Stop(), so only changes caused by the disconnect are counted. I wait with FormThread.Until for the count to pass zero, because the notice probably comes from another thread. Then I assert that IsFeatureEnabled() is false, since that is what a button would read to grey itself out.

The text test sends only to radio 101, which the gateway knows. I add a send to radio 555 that should come back FAILED in TMSHistory. A failed message also goes into the history database, so the expected count of TextHistoryEventV2 rises from 2 to 3. The restarted controller should then list "anyone there", "on scene" and "return to station", all as RECEIVED_OUT_OF_RANGE, which is how reloaded messages appear. That pins that failures are not dropped when history is written.

The emergency test should check the path that Apply in Layout Preferences takes. Elsewhere, ShowSettingsEditor now puts the current pages into the settings before opening the dialog, because the dialog edits a copy. Apply then loads that copy back into the live settings. I copy it here: I make a new DispatchFileSettings on the same file, LoadSettings it from the live settings, load it back, and call controller.ConnectGateways(). The gateway's settings have not changed, so alert.GatewayClient should still be connected afterwards. I still need to check how ConnectGateways decides whether to reconnect. If it rebuilt connections whenever the settings object was replaced, the alert would hold a dead client and ClearEmergency would never reach the radio. The existing checks for the BUTTON_EMERGENCY press-and-release and the P4 back press confirm that the clear did get through.

For the console's emergency action I add a separate test. It appends an ActionControlSettings with UID 8, named "Emergency North", using the SendEmergency function. Revert channel is on with revertZone 1 and revertTimeSecs 1, and a static gateway list holds only this gateway, so the radio stays in emergency for about a second before reverting. The action asks for confirmation in a message box over the console's window. So the test starts a plain Form on a FormThread, calls MouseUp through BeginInvoke so the call does not block the test thread, and answers "Yes" to the box captioned "Emergency North". I then expect four gateway log lines. The first two are the move to zone 1, channel 2 (North Tac 2), and then "emergency raised". The last two are the move back to channel 1 (North Tac 1), and then "emergency cleared".

Timing is one edge case. The log checks have to wait out the revert time, and I should confirm that gateway.Logged waits instead of testing once. The order between "emergency cleared" and the move back is not asserted, only that each line appears. The message box needs an owner form, and without the Answer step the test would hang behind the modal box.

Other files move with this. The console's window now reads a chosen file into a separate object before taking it over. That way, Open Layout and Import Settings keep the console's own file when the chosen file cannot be read. Those behaviours have their own tests. Here I only need the Apply round trip to leave the gateway connection alone.